When RoleProvider.SetActive is given a role context that does not exist, the caller gets a TargetInvocationException from reflection, and the real AccessManagerException is buried inside it. Callers and tests have to unwrap it by hand. SetActive should surface the provider's own exception directly.

SetActive resolves the provider type by name and builds it with Activator.CreateInstance, passing ctxt and roleContext to the (AdminContext, string) constructor. Reflection wraps anything the constructor throws in a TargetInvocationException. So when AuthorizationRoleProvider or GroupRoleProvider rejects a role context such as "Nowhere", the caller sees a reflection wrapper instead of the AccessManagerException. The tests currently assert the wrapper and then check InnerException. I'll catch TargetInvocationException around the CreateInstance call only and rethrow its InnerException. I'm not catching broader exceptions, so a missing type or a missing constructor still fails the way it does now.

Since the throw happens before activeProvider is assigned, a failed SetActive leaves the previous provider active. The web host test can rely on that. Rethrowing with "throw e.InnerException" resets the stack trace. That is acceptable here, though ExceptionDispatchInfo would keep it. The tests should assert AccessManagerException directly, and their System.Reflection using can go.